The event classes for the Advantech socket (set and get of digital and analog values) and its error class expose their data only through private setters. Nothing outside them can create a fully filled-in instance. Each one should be constructible in a single step with its socket and payload. The error message should be built in one consistent way: the localized text of the error code, followed by the socket's index.

Right now SetDigitalEvent, GetDigitalEvent, SetAnalogEvent and GetAnalogEvent derive from TimeEvent and declare Data, or Index and Value, with private setters. None of them has a constructor, so a caller outside the class has no way to give the event its socket or payload. AdvantechSocketError has the same problem: its Socket property has a private setter and there is no constructor that sets the message or the inner exception. The SMP protocol events and CommunicationPortError are being given constructors in the same style, so I'll follow that pattern here. Each event gets a constructor that takes the socket, passes it to base(socket), and assigns the payload. That keeps the private setters and makes the objects immutable once built. An object initializer would need public setters, which would open the properties to mutation.

For the error, the constructor takes an AdvantechSocketErrorCode, the socket and the inner exception. It builds the message with Strings.WordSequence(Localizer.GetString(code), socket.Index), matching ProtocolSocketError, which uses socket.Port. Because it dereferences socket, a null socket will fail. Callers that raise these events or errors probably need to move to the new constructors; I still need to check where they are created. A test should confirm that each constructor stores the socket and payload it is given, and that the error message contains the localized code text followed by the index.